Filter value validation only understands the validation type names "NumericValue", "IntValue", "DateTimeValue" and "TextValue". When the type arrives as a .NET type name such as "System.Decimal", nothing matches and valid input is rejected. Filters typed that way should validate just like their named equivalents.

The switch on strValidationType sets bIsValueValid only for the four friendly names. Decimals go through decimal.TryParse, ints through int.TryParse (which rejects fractions and values beyond Int32). Dates go through a branch that looks up the filter's column in _objDesignerSetting.lstColumnSettings and checks its ColumnType. Text is accepted outright, though empty text still ends up false later on. Any other string matches no case, so bIsValueValid keeps its initial value and the value is treated as invalid. The caller probably now passes type names like System.Int32, maybe taken from column metadata, in which case every such filter fails.

I could map the type name to a friendly name before the switch. Stacking the System.Decimal, System.Int32, System.DateTime and System.String labels on the existing cases is simpler and reuses each parse exactly as it is. Other types, such as System.Int64 or System.Double, still match nothing, and I should check whether callers can send those. Tests should confirm that "2.5" fails under System.Int32 and passes under System.Decimal, and that System.DateTime follows the same path as DateTimeValue.